Two problems come up in boss fights. A boss that dies while its turn is pending still gets to attack, so the player can lose health to a dead boss. With a staff equipped, magic attacks made without enough mana still count toward the fireball, so it fires anyway. Both break the rules players expect. Both need fixing and need regression tests.

In Jefes, EsperarTurno checks muertoBoss only when the coroutine starts. It then hides the blocking UI, waits waitTime, and calls GestionarCombateBoss with no further check. A player attack that kills the boss during that wait leaves its queued turn intact, so the player still takes damage. The fix is to check muertoBoss again after the WaitForSeconds. I will also update the summaries on EsperarTurno and MorirBoss so they say a boss killed during the wait gets no turn. In AtaqueMagicoalBoss, the staff branch checks only esBaston before it advances turnobola. A cast made without mana still counts toward the fireball. Gating that branch on InfoPlayer.manaActual >= 4 stops empty casts from counting.

In the boss test class I will add two tests. The first sets the boss to 5 health and kills it with a physical attack. It checks that CuerpoJefe is inactive after about two seconds. After four more seconds the player should still have 100 health. The second equips "Baston" with 3 mana and casts three times. It checks that BolaDeFuego is inactive after 0.32 seconds and that the boss stays at 300.